The shared game-state holder `M` uses cryptic member names: `fromlvl`, `lvl1` through `lvl9`, `ani` and `cam`. Anyone reading level-exit, map or door code has to guess what `M.lvl3 = 2` means, or that `M.ani` is the player's model. We want these members to have descriptive names that say what they hold. That means which level the player just left, each level's progress state, the player's model object and the main camera. Every script that reads or writes them should use the new names, and game behaviour must not change at all.

In this level-exit script, `Leave` watches the player cross the trigger's position in a given direction ("left", "up", "down" and one more). When that happens it calls `Lvl(was, next)`, sets `M.fromlvl = was` and loads the "map" scene. `Lvl` raises the previous level's entry among `M.lvl1`..`M.lvl9` to 2 when `nnext > 0`. It raises the next level's entry to 1 only if that entry is `<= 1`, so a level already at 2 stays at 2. The values seem to mean 0 for unreached, 1 for reached and 2 for cleared, though that is inferred from usage. The map script reads `M.fromlvl` to choose the marker the player is placed on. Nothing is broken. The problem is that the names carry none of this meaning.

I'm renaming the members on `M`. `fromlvl` becomes `FromLevel` and `lvlN` becomes `LevelClearedN`, so the progress slot reads as progress and not as a level object. In the other scripts, `ani` becomes `HerbObject` and `cam` becomes `MainCamera`. One alternative the code itself suggests is folding the nine fields into an array indexed by level, which would collapse the repeated `if(wwas == N)` chains. That is a structural change, though. It would alter how the values are stored, and probably saved, and it mixes a behaviour risk into what should be a purely mechanical rename. I'm keeping the nine separate fields and the existing branch structure, so each line keeps its exact comparisons (`nnext > 0`, `<= 1`) and only the identifier changes. The array cleanup can come later on its own.

The rename has to be complete, or the project won't compile. In this file that covers the four `M.fromlvl = was` assignments and every `lvlN` read and write in `Lvl`. In the map-walk script `LVLgo`, that covers the autosave check `M.lvl1 >= 2`, the first-visit bump from 0, the `fromlvl` placement chain and the `M.ani` rotation helper. The `Door` script writes `lvl6`/`lvl7`, rotates `M.ani` and moves `M.cam`. Some comments mention the old names in backticks, and I'll update those too so they don't point at members that no longer exist. Other scripts probably touch these members as well, so I'll search the whole project for each old name before I finish.

One subtle point: if `M`'s fields are public serialized fields on a MonoBehaviour, Unity binds inspector data by field name. Renaming them could silently reset values that were set in scenes or prefabs, which would need `FormerlySerializedAs`. I still need to check whether these are statics on `M`. The usage `M.lvl1` suggests they are, and statics aren't serialized. Any save code that writes these values under string keys also needs a look, to make sure the keys stay unchanged and existing saves still load.

Since this should change no behaviour, a test should pin the existing progress rules under the new names. Leaving level 3 with `next = 4` should set `LevelCleared3` to 2 and `LevelCleared4` to 1, and set `FromLevel` to 3. If `LevelCleared4` is already 2, it must stay 2. When `nnext` is 0, the previous level must not be marked cleared. On the map, a `FromLevel` of 0 or less must still fall back to marker 1.